The total-station workflow panels use vague local names such as `data`, `f`, `f1`, `tCheck` and `task` that say nothing about what the values hold. Maintainers have to trace each one to understand it. The names should describe their contents so these panels are easier to read and review. Behaviour must not change.

In ElevationPanelTask, two places read a double and store it under ELEVATION_DESCRIPTION. One parses the text from `elevationText` with the NONE double formatter. The other reads DOUBLE_RESULT_DESCRIPTION from a workflow's args. Both hold the value in a local called `data`, which hides that it is an elevation. The code already says what the value means through ELEVATION_DESCRIPTION, so I will call the local `elevation`.

This is a rename only. The parsing, the cast, the SetData key and the early `return false` paths stay as they are. The same pass covers sibling panels: DrSetupTask gets `distanceFormatter`, `heightFormatter` and `stdDev`, NetworkPointsPanel gets `checkAimWorkflow` and `workflow`, and NetworkMeasurementResultTask renames `m_data` to `m_measurer`. Each new name must avoid clashing with an existing member or local in its scope. It is probably worth checking that none of them shadows a field or a base member with the same name. A test needs nothing new beyond a build and the existing behaviour: the value stored under ELEVATION_DESCRIPTION must be the same as before.